Several transaction screens break on PostgreSQL whenever an optional filter is left blank. Searching transactions without a date range, amount bounds, STAN, URN, card number or response code, the geo view for a user with no bank, and looking up MDR information without an aggregator all fail at query time instead of returning rows. Fetching a single transaction for the transaction screen also does not come back as a plain transaction. Blank filters should mean "no restriction", and the fetched transaction should serialize exactly as the stored row, so the screens work for every user.

The queries in this helper use an "optional filter" idiom: a clause like `@BankId IS NULL OR m."BankId" = @BankId`, passed through Dapper with nullable properties such as `BankId`, `startDate`, `minAmount`, `STAN` or `ResponseCode`. When the value is null, the parameter probably goes to PostgreSQL without a concrete type. In a bare `IS NULL` test, or inside `COALESCE(@STAN, '')`, the server has nothing to infer the type from. It then either cannot determine the parameter's type or infers it inconsistently across its uses, and the statement fails instead of skipping the filter.

The fix I want is to put an explicit cast on every occurrence of such a nullable parameter: `::bigint` for bank and aggregator ids, `::timestamp` for the date bounds, `::numeric` for the amount bounds, `::text` for STAN, URN and card number, and `::int` for the response code. Each occurrence gets the cast, not only the one in the `IS NULL` test, so all uses carry the same type. That covers `GetTransactionMDRInformation`, `GeoSearchTransaction` and the big transaction search. I could instead set the parameter types through `DynamicParameters` in C#. But these methods pass anonymous objects or the request model directly, and rewriting every call site is heavier than adding casts in the SQL. Casts also keep each query readable as a single statement.

Parameters that are never null, such as `@MerchantRefID = 0`, `@TerminalID`, `@BatchNumber` and `@txnId`, already get their type from the non-null value and stay as they are. The card-number filter concatenates with `'%'`, so `::text` is the right type there. The dates compare against `t."Date"`, so I use timestamp and not timestamptz. I should still check the column type to make sure the comparison semantics don't shift.

The same idiom appears in other helpers: settlement search, fees by bank, merchants by bank, MomoPay refund details, and the aggregator AMS query. Those need the same treatment, with casts that match their column types (int for merchant ref and terminal id in settlements, bigint for bank and transaction ids). Otherwise the same failure simply moves to those screens.

Separately, `GetFetchTransaction` currently delegates to `GetTransaction`. The transaction screen serializes the result as `Transaction`, and what `GetTransaction` returns is probably a derived type or an enriched object. A subclass instance does not serialize as the declared type, so the screen gets extra or differently shaped data. I want this method to select the stored row straight from `"Transaction"` by `"ID"` and map it to `Transaction`. I'll note that in a summary comment so nobody "simplifies" it back. I leave `GetTransaction` alone because other callers may depend on what it returns.

For tests, I want a fixture that builds a fresh bank, bank configuration, merchant and terminal, plus an approved sale and a declined sale. The tests should then drive the transaction service as a signed-in user. They should pin down four things: a grid search with only `BankId` and `MerchantRefID` set, leaving every other nullable filter null, succeeds and returns that merchant's rows; the response-code and STAN filters narrow the results when set; the fetch returns the stored transaction with matching fields; and the geo search with a bank id includes the sale that has non-zero coordinates. A case with a null bank id would cover the all-banks path for the geo and grid queries.